The chat status icon converter still reads statuses through the old chat user status enum, while the rest of the chat code now works with the status type from the MyPhone notifications. The online, busy and offline icons should follow that same status type, so they match the status the app uses elsewhere.

Today the converter turns the bound value into an int with Convert.ToInt32 and matches it against ChatUserStatus.USER_STATUS_ONLINE, USER_STATUS_BUSY and USER_STATUS_OFFLINE. Anything else falls to the default branch, which shows imgChatOnline. The chat window's UpdateUI is moving to take a ChatStatusType and compare it with ChatStatusType.Offline. If the converter keeps using the old enum, the icons are probably being chosen from numbers that no longer line up with the values being bound. I'll import MyPhone.Notifications and switch the cases to ChatStatusType.Online, DoNotDisturb and Offline. Busy maps to DoNotDisturb.

I'm keeping the int conversion and the switch on int casts rather than switching on the enum. That way both ints and enum values still convert, and a value that converts to 0 is still matched against the cases as before. The default branch stays on the online icon, and its comment now names Online. Any other ChatStatusType member, such as an away-style status if one exists, will show the online icon, so that mapping still needs a look. A test should check that Online, DoNotDisturb and Offline each get their image and that an unknown number gets imgChatOnline.